Two comments in the query execution code say "QueryOnly", but the code checks `MetadataOption.OnlyMetadata`. No option by that name appears anywhere near these comments. Readers following these comments look for a mode that the branch does not use. The comments should name the option the code actually tests, so they stay trustworthy.

In the record-reading path, one comment sits above the branch taken when `query.MetadataOption == MetadataOption.OnlyMetadata`. It says that in this mode the command is only prepared and logged, no reader is opened, and 0 is returned. In the metadata-writing path, another comment explains that `dataDictionary.GetMetaTable` is called before that same check, because the schema is written even when no data is read. Both comments call the mode "QueryOnly". The condition right next to them, and the `shouldWriteMetaData` expression, use `OnlyMetadata`. The name in the comments is probably left over from an earlier name for the option, and it sends readers searching for something that does not exist.

The fix is to replace "QueryOnly" with "OnlyMetadata" in both places. I am not changing the behaviour these comments describe, so no test is needed. Comments in related files that mislabel what they describe are being corrected at the same time.